Several event classes use local variable names that don't say what the value holds. In BikeEscapeEvent's setup loop, `len` actually holds the index of the rectangle just added, not a length. Rename locals like this to describe their role, so the event code is easier to read and maintain. Behaviour must stay exactly the same.

In the constructor loop of BikeEscapeEvent, each destructable tile gets a new RectangleTerrain appended to `rect`. The loop stores `rect.Count - 1` in a local called `len` and then uses it to set Pos, attach the tile, flag IsHitLikeEnemy and IsActive, clear IgnoreGravity and IsStatic, wire OnHitEvent to ReceiveHit, and register the rectangle with the terrain. The value is the index of the last element, so `len` misreads as a count. I'm renaming it to `ind` at every use. The value and the order of the calls stay as they are.

I could index with `k` instead, since the lists probably grow in step with the loop. But that only holds if `rect` starts empty, and I haven't checked that, so a pure rename is the safer choice. The sibling events get the same treatment in the same pass: `pos` becomes `speed`, `val` becomes `shipStep` or `wobble`, and `v` becomes `gravity`. No test should see any difference. The existing collision and hit behaviour should just carry on unchanged.